Signing in on Android never completes. When the sign-in server sends the browser back to the app, nothing reaches the waiting sign-in, so it hangs. The sign-in authority is also a fixed placeholder address instead of the app's configured sign-in URL. Sign-in should finish and use the configured authority.

Right now `OnLoginRedirect(string callbackData)` has an empty body. Whatever platform code receives the app-scheme redirect hands the callback URL to it, and the URL goes nowhere. The browser that the OIDC client awaits never gets a result. I'll have it send the data through `MessagingCenter` with the message "LoginRedirect" and `Instance` as the sender. The Android custom-tabs browser subscribes with `AccountService.Authenticator` as the sender type and finishes its pending task with a success result. This keeps the Services layer free of any platform type, so I don't need a direct reference from here to the Android browser.

The `OidcClientOptions.Authority` value is hard-coded. I'll read it from `App.AppSettings.URL`, which probably needs a look to confirm it is loaded before sign-in runs. The `Views` using no longer seems needed, so I'll drop it and check that the build still passes.

A test should check that a redirect passed to `OnLoginRedirect` completes the awaiting browser with that exact URL. It should also check that the authority comes from settings.